Statistics and search screens in the cremation program need to filter records by a period (a single day, a month, or a year) against the `cdate` timestamp. Right now there is no shared way to turn a chosen date into the correct start and end bounds, so each caller builds its own strings. We want one consistent way so that period queries include every record of the last day.

The helper class already groups small utilities into regions, such as building a title, just before the data-insert region. Nothing in it turns a `DateTime` into the bounds of a period yet. Callers that query by `cdate` need a start and an end string in `yyyy-MM-dd HH:mm:ss` form, and the end must reach 23:59:59. Otherwise records stamped later on the final day drop out when the end is just a bare date. I'll add `make_start`, which takes a type string of "day", "month" or "year" and returns midnight of the day, the first of the month, or January 1. I'll add `make_end`, which returns 23:59:59 of the same day or of December 31 for "year".

`make_end` has no "month" branch. For "month" it falls back to the given day, so a month query needs the caller to pass the month's last day. I should note that and check the call sites. Any unknown type string falls back to the "day" behaviour. A test should pin down the exact output strings for each type, including a leap-year date and December 31.